Escaping a long string for a URL breaks when a surrogate pair (an emoji, say) falls exactly where the text is split into fixed-size pieces. The escape call then fails or garbles that character. Long messages with such characters should escape correctly, with the pair encoded whole.

Today the method walks the string in fixed ChunkSize pieces, probably because Uri.EscapeDataString cannot take very long input. It escapes each piece separately and appends the rest after the loop. The pieces are cut purely by count. If the last char of a piece is a high surrogate, its low surrogate starts the next piece. Each half then reaches EscapeDataString alone, and a lone surrogate cannot be turned into UTF-8 bytes, so the call probably throws or gives wrong output. My fix is to check the char at index + ChunkSize - 1. When it is a high surrogate, that piece takes ChunkSize - 1 chars, so the pair moves whole into the next piece. The loop step must become this variable length, declared outside the loop so the increment can use it. This is simpler than splitting by text elements and needs no lookahead.

For bounds: the loop condition value.Length > index + ChunkSize means the checked index always exists. A shortened piece still leaves a remainder of at least two chars. The final remainder already runs to the end of the string, so it cannot split a pair. A test should put a surrogate pair across a ChunkSize boundary and check that the result equals the percent-encoded UTF-8 of the whole text and that no exception is thrown. A second test should place no pair on the boundary and confirm the output is unchanged.